The roast cooking step mishandles short roasts. When its action count is low enough to be raised to the minimum of two, the time spent in each visible doneness state is still worked out from the old value. Separately, completing the roast tutorial records it as tutorial 1 instead of as its own tutorial type. Both problems should be fixed so roasting progresses correctly and the right tutorial is remembered as learned.

In Roast_Action's setup, everyStateSpendTime is computed as MaxAction / (mainFoodStates.Length - 1) before MaxAction is clamped: if MaxAction is 2 or less it is forced to 2. So a step configured with a small MaxAction gets a per-state duration based on the unclamped number, and the food states stop matching the action progress. The fix is to compute everyStateSpendTime after the clamp. It should also stay after InitSwitch, since I'm not sure whether InitSwitch touches MaxAction. A single food state would still make the divisor zero; that case is left as it is.

The tutorial code always adds 1 to CookingTutorialManager.LearnedTutorialList. That is probably a value copied from another action. Using (int)ActionType_ForTutorial makes the roast step record its own tutorial id. A test should set MaxAction below 2 and check that everyStateSpendTime comes from 2. Another test should check that the list gains the roast's tutorial type after the tutorial completes.